The allocation-pattern journal screen in the A160 namespace no longer matches the shared enumerations. The lock-type, department-management-mode, area-user sort and trial-balance display-item enums now use one agreed set of member names, and other journal screens such as A1G0, A1D0 and A250 are being moved onto them. This screen still uses its own older member names, so it falls out of step with the shared definitions and will not build against them. It should use the shared names and keep behaving exactly as it does now.

The screen relies on several shared enums. Three filters in PreLoad, in the later reload path and in the first-match lookup keep an allocation pattern only when its BuLockType, KmkLockType and MgrLockType all equal MasterLockType.NotLocked. If any pattern is dropped, ShowDisplayText runs, and it picks 会計区分 or 事業 for the message by comparing BuManageMode with Nothing. The master loading code also passes only unlocked departments or managers into BatchSettingEntity.UpdateMaster, chosen by the same BuManageMode test. It fetches area users with OrderByType.Seq and prunes trial-balance items of DisplayItemType.Normal that have neither a kmk nor a hojo.

The shared enums are being moved to one vocabulary. The other screens show where it is going. A1G0 and A1D0 compared against MasterLockType.Unlock and now use None. A1D0 compared against BuManageMode.OFF and now uses NotManage. A1G0 sorted area users by OrderByCodeKana and now uses UserId, and it moves its item filter to DisplayItemType.Kmk. So the screens used differing spellings of the same idea. The only sound fix is for each caller to take the shared name. I should not add aliases or compatibility members to the enums, because that would keep the split the cleanup is meant to end.

In this file the mapping is NotLocked to None and Nothing to NotManage, for the test in ShowDisplayText and both tests in the master-loading block. The area-user condition moves from Seq to UserId, and the item filter moves from Normal to Kmk. The lock and mode renames are plainly the same meaning: "not locked" and "not managing departments". The sort and display-item ones need more care. I need to confirm that UserId is the sort this query should use, and that Kmk is the kind of item the comment 通常明細 refers to. The condition already filters on a single logged-on UserId, so the sort order probably matters little here. I still want to check it against the enum definition rather than assume it.

Some things must stay the same. The filters still need all three lock types to be unlocked. The count comparison against result.Target.Count still decides whether the locked-master message appears. In the lookup, entity stays null for a hidden pattern while the method returns true. The BuManageMode branches still send the department list to UpdateMaster when departments are managed and the manager list when they are not. Both calls still check that BatchSettingEntity is not null first. If I mix up NotManage with its opposite, the batch setting gets the wrong master list without any warning, so I will check each comparison's direction.

Any other use of the old member names in this project also has to move. Other screens are changing in the same way, and any leftover reference will fail to compile once the enums are renamed. A search for the old names across the solution should show what is left. Stored or serialized values matter only if they depend on member names instead of numeric values, and I should check that too.

A test should cover four things. A set of patterns where any one of the three lock types is not None should be filtered out and should trigger the locked-master message. An all-unlocked set should leave the panel clear. The message should use 会計区分 under NotManage and 事業 otherwise. UpdateMaster should get only unlocked departments in department-managed mode and only unlocked managers otherwise. A Kmk item with no kmk and no hojo should be removed, and other item types should be kept.